The web slenderness check does not handle plain Holland bulb (HB) or symmetric tee (T_SYMMETRIC) stiffeners the way it handles the sniped Holland bulb variants and ordinary tees, which already take a C_w of 75. These profiles should use the same coefficient, so that h_w·sqrt(ReH/235)/C_w gives correct results for them.

The C_w lookup in the rule engine is a dictionary keyed on StiffenerProfileType. Today it lists HB_SNIPED_INTERNAL, HB_SNIPED_SYMMETRIC and T at 75, BULB and BULB_ASYMMETRIC at 45, and FB at 22. The base HB type and T_SYMMETRIC have no entry. So when StiffenersFormula_July2012.Cw is asked for either one, it probably falls into whatever fallback it has for a missing key, and the value that TwSlen receives is wrong or missing. Geometrically these are the same family as the sniped bulbs and the plain tee. The fix is therefore to give both types 75 in the same table, next to their siblings, and not to special-case them inside Cw or TwSlen.

The test should call Cw for both HB and T_SYMMETRIC and feed the result into TwSlen with h_w = 300 and ReH = 355. It should check the result against 300·sqrt(355/235)/75 to nine decimal places. That pins both the coefficient and how it is used. I should also check whether any other table keyed on profile type misses these two entries.